The "Copy Fresh Air Rates" menu command, in its proposed-to-baselines mode, has no automated coverage. The test systems files also have no zone with a fresh-air rate, so a regression here would go unnoticed. I want a test proving that choosing proposed-to-baseline in the dialog and confirming writes the proposed model's zone fresh-air rate into each of the four baseline orientation files, and that the user sees the success message.

Today the harness's MakeTpd builds a systems file with one plant room and an air system containing only a supply fan. Nothing in it carries a fresh-air rate, so no test can see whether CopyFreshAirRatesToolStripMenuItem_Click actually copies anything. I'll extend MakeTpd with an optional freshAir argument that defaults to 0. That leaves existing callers unchanged. It also adds a SystemZone named "Office" with a zone load GUID {Z1} and sets its FreshAir value. The proposed file gets 0.5 and the baselines keep 0, so a copy that silently does nothing fails the assertion. The matching zone load GUID in every file probably lets the copy logic pair zones across models, and that pairing is what I want exercised.

The test builds a project with one proposed file and one file in each of Baseline0/90/180/270, with NPOType offset per orientation. It clicks the menu item and answers the frmFAR dialog once. It selects radbutPropBase and uses BeginInvoke to press Button1, so the click runs after the dialog is shown. A stage counter guards against handling the form twice and confirms the dialog appeared at least once. The assertions should pin down two things: the single "Tas901 Studio: OK" message, and that reopening each baseline file shows 0.5 on the SystemZone. The zone sits at component index 2 because the fan is component 1. Finally, the test closes the project and disposes the form.